Device discovery in the scan window is unreliable. Responses from devices never match the random token we send, so found devices are not listed. The listening socket also stays open after the discovery window ends. The logo path only works with Windows-style separators. The SSDP multicast address is fixed and cannot be changed for other network setups.

Discovery should list responding devices, stop listening when the scan time is up, load the logo on any platform, and let the multicast address be set in the application settings.

When a reply arrives, the receive code finds the "RE.mireZa.pl: " marker with InStr and then takes 32 characters with Substring(index1 + 12, 32). InStr returns a 1-based position, but Substring counts from 0. The marker is 14 characters long, so the text after it starts at index1 - 1 + 14, which is index1 + 13. At + 12 the slice starts one character early and picks up the marker's trailing space, so text2 never equals RndStr and no port reaches collPort or collIpAddr. I am moving both the length guard and the Substring start to + 13 so the bounds check still covers exactly the slice that is read. A test should feed in a datagram that carries a known token right after the marker and check that it matches and gets collected. A second case should use a reply that is too short and check that it is skipped without an exception.

timSsdp_Tick currently only turns the timer off, so UDP_In keeps listening after the scan window closes. Closing it in the tick ends discovery cleanly. The receive path probably raises an ObjectDisposedException once the socket is closed. I still need to check that the existing handling there swallows it quietly.

For the multicast target I am reading My.Settings.ssdpAddr in place of the hard-coded address, and port 1900 stays the same. The setting has to be added to the project settings, with the standard SSDP address as its default so current behaviour does not change. For the logo I am switching the separator to "/". Windows accepts it, and Mono on other systems needs it.